In MusicManager, rename the cached RemoteAssetLoader field from its long descriptive name to a short one. Behaviour must not change: the loader is still fetched once at startup and still used to load audio clips asynchronously before transitioning.

MusicManager keeps a private RemoteAssetLoader field. It fills it once during setup from GeneralManager.Instance.GetComponent, so it does not look up GeneralManager on every call. LoadClipAndTransition then uses the field to call LoadAssetAsync<AudioClip>, casts the result, and hands the clip to TransitionToClip. The request is a naming change to ral, a shorter field name, and nothing else. The field is private, so other classes cannot refer to it. In this file it is used in two places: the assignment during setup and the call in LoadClipAndTransition.

I rename the field declaration and both uses together, so the file still compiles and nothing else in the file is affected. I leave the nearby comment alone, since it describes caching and not the name. It is worth a quick search for anything that might still reach the field by its old name, for example something that reflects over private members. That is probably nothing, but I should check. There is no logic to test here. A build, plus a check that music still loads and cross-fades, is enough.